In the job tree, dragging a folder and dropping it onto a folder nested two or more levels inside it is still allowed. Only dropping onto the folder itself or its direct child is refused. Any drop into the folder's own subtree should be refused, because it would make the folder contain itself and break the tree.

The allowed-drop-locations handler takes the target job `o` and the dragged job `d`. It sets `AllowedDropLocations` to 0 only when `d` is `o` itself or when `d` is `o.Parent`. The comment says the rule is meant to stop dropping onto a direct child. With Outer containing Middle containing Inner, dragging Outer onto Inner passes both checks, so Outer could end up inside its own grandchild. The fix is to walk the `Parent` chain to its end and refuse if the dragged row appears anywhere on it. That covers every depth, where adding more single-level comparisons would only push the gap one level down. I keep the self check, and the comment changes to say "anything inside it". Plain jobs and folders keep their existing OnRow and AboveRow handling.

The location tree has the same one-level check, so it gets the same loop over `Parent`. A test should build three nested folders, ask for the allowed drop locations of the outer folder onto the inner one, and expect `None`.